The engine test base class has no shared way to get into a running Quick Sniper match, to swipe toward an object in the scene, or to read what `show` reports about an actor. New match and mode test suites need all three. Without them, each suite repeats the same menu presses, screen-coordinate math and output parsing, and that copied code drifts apart between suites.

Today EngineTest provides Boot, which starts Program with the data folder and runs the host for a second, and Play, which feeds command strings. A match test has to press QuickSniperButtonPressed twice, press PlayButtonPressed on ModeIntro, then wait past the title card. I'll put that sequence, with a "wait 5", in one protected helper so the match suites share it. The mode suites drive other buttons with their own shorter wait, so they can keep a local variant.

Swipes are the awkward part. The `swipe` command takes screen pixels, but targets move per point of view. So I'll project the object's world position, optionally raised by some metres, through the GameplayController's GameplayCamera. The end y can be nudged by dy and the duration is adjustable. The swipe starts at a fixed 240,100, which is probably below the player. The numbers must be formatted with CultureInfo.InvariantCulture, or a comma-decimal locale would break command parsing. For actors, I'll take Program.Show(), trim each line, and return the first one starting with the name plus a space, or "" when none matches. The trailing space keeps a name like "Player" from matching a longer name that merely starts with it. Tests should pin down that a swipe at Gameplay/Target actually throws, and that Actor reflects the playing clip.